In the Mx66X45G algorithm setup, the two command parameter objects have misleading local names. They are called shiftIn30Bits and shiftOut30Bits, but they actually describe the "Read at Higher Speed" command (opcode 0x0C) and the "Page Program" command (opcode 0x12), both using a 4-byte address. Anyone reading the region setup could think a 30-bit shift operation is being passed to the flash and OTP regions. The names should say which commands these are, so the construction of the regions reads correctly. Behaviour must not change.

The constructor builds two SQspiCommandParameters. The first is labelled "Read at Higher Speed" with opcode 0x0C. The second is labelled "Page Program" with opcode 0x12. Their variable names, shiftIn30Bits and shiftOut30Bits, say nothing about those commands. The comment above the read command even says it uses a 4-byte address, so the "30 bits" in the name does not match anything nearby. The read object is passed twice to FlashOperationCrc32 and once to each AlgoMx66X45GOtp. The program object is passed once to each of the three regions.

The fix is a rename in this file only. I am using fastRead and pageProgram, which match the command labels already in the constructor strings. I considered taking the names from the FlashOperationCrc32 or AlgoMx66X45GOtp parameter names instead. Those would describe roles, though, and the flash region takes the read object in two slots, so a role name would fit one slot and not the other. Naming the object after the command stays accurate everywhere it is used. I am not touching opcodes, lane counts or argument order, so what reaches each region constructor stays the same.

Both variables are locals, so every reference sits in this constructor. I need to update the FlashCrc32 call and both OTP calls, and keep the argument order exactly as it is: read, read, program for flash, and read, program, then 0x0 or 0x2 for the OTP areas. Swapping two same-typed arguments during the rename would still compile, so I will check each call site. The existing comments already describe the commands by function and need no edits. It is worth a quick search for the old names in comments or log text elsewhere, but I expect none.

No new behaviour needs a test. A build confirms no stale references remain. If there are existing tests that read or program the flash and OTP regions, running them confirms the right command objects still reach each region.